The music table and the playback switch index the music tracks with bare integers (1 through 5). Nothing ties those numbers to the ambient music identifiers that the rest of the audio code switches on. A reader can't tell which slot holds which track, and if the identifier values ever shift, the wrong clip would play without any error. I want the music slots keyed by the same identifiers used to request a track, so the assignment in the static setup and the lookup at playback agree by construction.

Today the static constructor of AppAudioShared fills musicTableNames at indices 3, 4, 5, 1 and 2 with "dungeonV0.1", "TownV0.1", "hell", "hqV0.6" and "Darktown". The playback loop switches on MusicTrackPlayId. For AmbientMusicId.Theme it loads MusicClips[1], and for AmbientMusicId.Town it loads MusicClips[2]. The link between the enum and those slots exists only in my head. The soundTableNames entries right below already use (int) SoundId casts, so the music table is the odd one out.

I'll key each music entry with an (int) AmbientMusicId cast: Theme, Town, and DungeonAmbient1 through DungeonAmbient3. I'll also make the Theme and Town cases index MusicClips with their own enum values. I can either keep the existing slot numbers or let the enum decide them. If those enum members don't already exist with values matching the old indices, I have to define or check them in the enum's declaration, which needs a look. I prefer the casts to a separate constant table because SoundId already works this way and the switch already speaks in AmbientMusicId.

What I still need to check is the RandomDungeonAmbient branch and wherever MusicClips gets loaded from musicTableNames. If the random branch picks an index in a hard-coded 3..5 range, it should use the dungeon enum values too. A test should assert that the clip chosen for Theme and Town is the one named "hqV0.6" and "Darktown", and that the dungeon slots hold the three dungeon names.